Sepia strength is tracked on the overlay effect's SepiaAlpha, but it never reaches the post-processing settings that the other overlay values feed. As a result it can't be inspected alongside mask, fade, belt and filter. It should flow into the post-processing profile like the rest, show up in the console's overlay dump, and be checked by the stage tests.

Right now OverlayEffect pushes multiColor, multiAlpha, fadeColor and the others into OverlayEffectPPS on each update. SepiaAlpha stays only on the component. So the stage test has to reach through CM.overlayEffect.SepiaAlpha.Value, while every other overlay value is read from pps. The console host's overlay line also leaves sepia out. I'm adding a sepiaAlpha FloatParameter to OverlayEffectPPS, defaulting to 0 like multiAlpha, and overriding it from SepiaAlpha.Value next to multiAlpha. That keeps the settings object as the single place where the overlay state is read.

In the console, I'll append sepia to the existing overlay line in the same F(...) format. The test should read pps.sepiaAlpha directly. After the setup it should be 0.7. After the click it should be 0, folded into the same array check as mask, belt, multiAlpha and fadeAlpha. This only works if the override runs every frame before the assertions, which I believe matches how the other parameters are handled. Whether the shader actually uses the new parameter still needs a look.